The code that sets up the five "userData.allPull" request tasks passes GameClient.GenReqJson wrapped in an explicit (Func<JSONObject>) cast on every line. The cast adds only noise. The setup should read cleanly and behave exactly as it does now.

InitTask_Pull builds a five-element CibaRequestTask array, one task per "userData.allPull1" through "userData.allPull5". Each task gets GameClient.GenReqJson, cast explicitly to Func<JSONObject>. C# already converts a method group to a compatible delegate type, so the cast is probably redundant. I want to drop it and keep the rest as is: names, order, array size and the generator each task receives.

Before relying on the implicit conversion, I still need to check two things. First, whether CibaRequestTask has more than one constructor taking a string plus some delegate type. Second, whether GenReqJson itself is overloaded. In either case the cast may be what picks the overload, and without it the call could fail to compile as ambiguous or bind to a different constructor. If the only match is a Func<JSONObject> parameter and GenReqJson has a single parameterless overload returning JSONObject, the cast-free form binds the same way. A check should pin down that the method still compiles and that InitTask_Pull still returns five tasks, in the same order, with the same names, each using GenReqJson.